Looking up a user by full name, or a property by index name, fails when the name contains an apostrophe or certain other special characters. The stored name no longer matches what is queried. Names should match exactly as entered, whatever characters they contain.

Both lookup methods first pass the incoming name through ReplaceSpecialSQLCharacters by reference. They then build the SELECT against USERMASTER.FULLNAME or PROPERTIES.PROPERTYNAME, and that query string already doubles single quotes with Replace("'", "''"). I haven't pinned down exactly what ReplaceSpecialSQLCharacters rewrites, but the name gets transformed twice. If the helper already escapes quotes, an apostrophe ends up quadrupled. If it substitutes other characters, the literal no longer equals the stored value. Either way the query returns no rows for legitimate names like O'Brien.

I'll drop the helper call in both methods and keep the inline quote doubling as the only escaping, so each value is escaped exactly once. Because the helper takes the argument by ref, I still need to check whether anything later in each method relies on the altered value. I also need to check whether other callers of these methods pre-escape names themselves. Tests should cover a name with an apostrophe, names with the other characters the helper touches, and a plain name that must still resolve.